The pause, help and task-panel paths in PlayArea put the dino into its idle state through `DinoCtrl_F`. The rest of the game, including the collider's push on hit animals and the scripted round that drives a full level, goes through `DinoController`. PlayArea needs to idle the same controller everything else uses, so pausing or opening a panel actually stops the dino that is playing.

PlayArea calls `DinoCtrl_F.myScript.MakeIdle()` in three places: where the pause button fades out, and in the two methods that set `TargetBtnHelp`'s color to a transparent gray. Each call sits in an if/else on whether the active scene is "Snow_Final", and both branches make the same call. The dino code elsewhere now goes through `DinoController.myScript`. DinoCollider_F reads `DinoMovement` from it, and the harness's hit helper sends "OnCollisionEnter" to its game object. That means `DinoCtrl_F.myScript` is probably not set up in the levels the harness builds, so these calls would fail or idle the wrong object.

The smallest fix is to swap the class name in all six call sites and keep the if/else exactly as it is. The branches are identical, so I could fold each into one call. I'm leaving them alone because Snow_Final may later need its own controller, and this change should stay a rename only. I still need to search PlayArea and other scripts for leftover `DinoCtrl_F` references. A test should play Desert_Final through the help click and the task-panel tap without a null reference, then complete the level on the Stag hit with a level score of 50.